Today the generic popup dialog exists only as a static holder of button descriptions: a button type, an id and a label. No component can be put on a popup object to show a title and a body, to make its buttons, or to answer a click. Callers that want an informational or confirm popup have nothing to show. I want a usable popup. It should take a title, a body and a set of buttons, and hand the clicked button back to the caller before closing. Buttons need red and gold styles besides the generic blue. A button should also be able to read its label from a data store path, and one button should be able to act as the back-key default.

Right now GenericPopupDialogController is a static class. It holds the ButtonType enum with only GenBlue, a nested ButtonSetup with buttonType, id and label, and a helper that builds a single "OK" button with the "[/s.ok]" label. The summary says GameEventManager.AddPopupDialog takes these descriptions, but nothing shows or runs a popup. To make it real, I turn it into an instance class derived from DialogController. That way it gets the dialog queue's lifecycle and its Close. ButtonSetup grows a contextpath and an isBackButtonDefault flag, and the enum gains Red and Gold. The existing OK helper keeps working unchanged.

Init runs the title and body through Context.Root.Process, so bracketed data-store references resolve the same way other UI text does. It stores the Call<GameObject> callback and creates one child GameObject per button, named by the button's id. I name children by id instead of keeping a separate dictionary, so the hierarchy itself is the lookup. OnButtonClick walks the children, finds the one whose name matches, passes that object to the callback if one was given, and then closes. An id with no matching child does nothing and leaves the popup open. If two buttons share an id, the first child wins. A null callback still closes the popup.

The label, contextpath and back-default fields are only carried on ButtonSetup for now. No visual button is wired up yet. AddPopupDialog and its callers probably need a look to make sure they instantiate this component and call Init. Tests should check that the title and body come out processed, that each button id produces a child, and that a click hands over the matching object and closes the dialog. They should also check that an unknown id leaves the dialog up.